In the scale manager, picking «Firebird 1.5» as the pump source type in the settings form and pressing «Тест соединения» does not open the Firebird database, even with a valid host/port:path, login and password. The source type should reach the same provider as Firebird so the pump can read from it. Separately, after Создать the shipped profile «Основной» should be stored and read back as readable text.

The settings form stores «Firebird 1.5» as DBType.InterBase. Today that enum member is a separate value, 14. So whatever picks the provider from the type probably has nothing for it, and the pump source never opens. DBASEIV (44) has the same problem next to DBF. I could add InterBase and DBASEIV to every switch that chooses a provider. A simpler fix is to make them aliases in the enum: InterBase = Firebird and DBASEIV = DBF. Then every existing path for those providers applies without copying it. The catch is that C# rejects duplicate case labels. The explicit InterBase and DBASEIV cases in the name switch, and the InterBase case in the default-parameters switch, have to go. Firebird is probably the same value as Firebird1, which already returns "Firebird 1.5" there. I still need to check any other switches over DBType for the same clash, and any code that reads the numeric values 14 or 44.

The test should follow what the form does. It loads MPSettings, sets PumpSourceType to InterBase and PumpDBName to "127.0.0.1/30503:" plus a freshly created .fdb file, then opens PumpDBParam through MPBaseMediator and asserts IsOpened. In the same test I check that PUMPPROFILE row 1 reads back as «Основной» after the database is made.